In the kwan-tong collider's trigger handler, the enemy component fetched from the colliding object is held in a variable named objPos, as if it were a position. That makes the handler misleading to read. The variable should be named for what it actually holds, with no change in behaviour.

In OnTriggerStay, once the other collider passes the "Enemy" tag check and the player count is bumped, the handler calls GetComponent<EnemyGroupControl>() and stores the result in objPos. It then calls OnAttackedFromPlayerKwanTong on it and passes its transform.position to effect.playPerfectEffect. The name suggests a Vector3 or position. In fact it is the enemy group's control component, and its position is only read once, in the effect call. That mismatch is the whole problem.

I'll rename the local to enemyGroupControl, which follows the type name. I'll leave other.transform.position alone rather than switching to it, because this is a rename only, with no reshaping. The variable is local to this method, so nothing else needs to change. A missing component would still throw a null reference exactly as it does now. If a play-mode test covers this trigger, it should pass unchanged, with the same mission-condition call and the same effect position.